DoPostFallback wraps its single send in a local Func whose parameters are never used, and its doc comment has to explain that oddity. The wanted outcome is simpler, more readable code with identical behaviour: one send through the fallback client, no auth headers, no retries.

Right now DoPostFallback builds the StringContent and the request message once, through CreateRequest with auth turned off. It then defines a lambda that takes a url and a content string, ignores both, and sends the prebuilt httpRequestMessage through fallbackHttpClient. The try block calls CheckPinningStatus and invokes that lambda exactly once. The wrapper adds nothing. It only looks like a retry hook, and a request message can't be sent twice anyway, which is why the doc comment needs a caveat about it. I'll await fallbackHttpClient.SendAsync directly inside the try and cut the comment back to its first sentence.

Behaviour stays the same. The pinning check still runs before the send, and exceptions still reach the same catch block. I'm not going to turn the lambda into a real retry, because this method is meant never to retry. A test should confirm that exactly one request goes to the fallback client, that it carries no auth header, and that a failure lands in the existing catch.